When an image goes through the batch with no processing stage applied, the "other formats" rewrite step has no image to work with, and the source file should stay free so it can be overwritten in place. Long batches should also stop leaking GDI+ resources during resize and crop.

In the rewrite branch, the code reuses `_image` and writes `propertyItems` back onto it. That assumes some stage already produced `_image`. When none ran, it is probably still null there, so the rewrite fails. I load it from `oldPath`, but not by keeping `new Bitmap(oldPath)` itself, because that holds a lock on the file for as long as the bitmap lives. Instead I open it in a `using` block and copy it into a fresh Bitmap. The lock is then released, and the save can still target the same path. This is the same copy-and-dispose pattern the watermark loading uses elsewhere.

In the resize helper, the `Graphics` used for `DrawImage` is never disposed, and neither is `g` in the crop helper. The crop helper's catch also returns null without disposing `imgPhoto`. I dispose all three, so the successful resize and crop paths free their `Graphics` and the crop's catch frees `imgPhoto`.

A test should run an image with no stages enabled and check that it is written back over its own path without error.